When speech recognition is stopped, the words spoken just before "stop" are lost. Instead, the device gets "The operation was canceled." The device also receives each result several times, as raw dumps of the result objects rather than plain transcripts. Stopping should still deliver what was already said, and the device should get only the transcript text of each alternative.

Right now the reader loop calls ReceivedText once with response.ToString() for the whole result. It then calls it again for each alternative with alternative.ToString(). The device therefore gets serialized objects, duplicated, instead of words. On stop, the code only calls _CancelToken.Cancel(). The streaming call is never told the request stream is complete, so Google never finalizes the last audio, and the reader ends with a cancellation message. The StreamingCall and the reader task are locals in the start path, so the stop path can't reach them. I'll keep both in fields, set right after StartRecording.

The fix on stop is to call WriteCompleteAsync on the call and wait for it, then wait on the response reader task so the final results arrive and get forwarded. After that I cancel the token and dispose the call. Cancelling alone is the lever the code already has, but it is exactly what throws away the tail of the speech. The waits block the caller. That seems acceptable because the reader task ends once the response stream ends. The existing locking around _WriteMore still needs a look, to make sure no audio write runs after the request stream is completed. For the callbacks, I report only alternative.Transcript per alternative.

Tests should pin down two things. The device receives "Hello!\neight of spades" as plain text. Stopping mid-speech still delivers the words spoken so far ("eight of").